Several planned random events need to put things among the players: objects that drop onto them or stand near them, characters that appear but do not act on their own, props scattered around a point, and damage that scales with how far the run has gone. Right now the shared event helpers only look things up and spawn ordinary monsters from a card, so each event would have to rebuild this logic itself. I want common support for these needs. It should respect the teleporter zone while it charges, keep placements spread out, and work for clients in multiplayer.

The helper class already finds things by name, returning null when nothing matches. It already spawns monster-team monsters from a card, elite when an elite is given, and it can list the living player bodies. None of that can pick ground spots around players, spawn a character without its AI, or scatter a prefab over the node graph. The new events need all three, plus a damage figure that follows the run's difficulty. I'll add these as static helpers next to the existing ones so every event uses the same rules.

For spots among the players, I read the ground node graph from SceneInfo.instance. If the teleporter is charging, I search nodes inside its holdout zone, from 0 up to the zone's currentRadius, because players are expected to stand there. Otherwise I search between a minimum and maximum distance from each living player's footPosition. Either way I take at most one spot per living player. I skip nodes flagged NoCharacterSpawn, and I try the nodes in an order shuffled with RoR2Application.rng so repeated calls give different spots. A candidate is kept only if it is at least minSpacing from every spot already chosen and passes the optional filter. If a player has no fitting node, that player simply gets no spot. When there is no graph, the helper returns an empty list instead of throwing. Callers must therefore handle getting fewer spots than there are players.

For characters without AI, I'll wrap MasterSummon and not write my own master and body setup. Its preSpawnSetupCallback runs before the body appears, so I can set bodyPrefab there, destroy each BaseAI in the master's AiComponents, and then run the caller's own setup. The team override sets their team and ignoreTeamMemberLimit keeps the team's member limit from blocking these extras, and useAmbientLevel is left to the caller. One thing to check is that Object.Destroy is deferred to the end of the frame. The AI probably never gets to act in that window, but I want to confirm it. Perform can return null, and the callers have to expect that.

Placing a prefab over an area follows the same pattern: pick nodes in range with the given flags and hull, shuffle them, and take up to count. For each one I instantiate the prefab, run the setup callback, and only then call NetworkServer.Spawn when networkSpawn is set. That order matters, because state set after spawning would not reach clients at spawn time. A separate check tells whether a prefab has a NetworkIdentity, since clients cannot create their copy of something that lacks one. Events can use it to fall back or skip instead of spawning objects only the host sees. The hull is passed as a classification and turned into a one-bit mask.

For damage, I take Commando's baseDamage plus levelDamage times the ambient level minus one. That gives a survivor-like figure at the monsters' current level, so a hazard hurts about as much early and late in a run. It returns 0 when there is no run or the body prefab cannot be found. The Func and Action parameters need a using System directive.

Tests should check the spacing rule and that each player gets at most one spot. They should check that the zone is used only while charging and that a missing graph gives an empty result. They should check that a character summoned this way has no BaseAI left, and that setup runs before the network spawn. It will also help to extend the debug state dump, for example by listing interactables, so placements can be checked by hand in a run.